The rectangular section type goes by different names across the DBService data-access code. One file uses SectionType.Rectangle and another uses SectionType.Rec. Everything should refer to one consistent name, SectionType.Rect, so the build stays coherent and rectangle sections keep reading width and height correctly.

In this file the section readers branch on the type read from each row. Circle-like types build a SectionParameter from Parameter1 alone. The rectangle branch, tested with SectionType.Rectangle, reads Parameter1 as width and Parameter2 as height. The same check appears three times, for a multi-row loop, a single-row lookup and a second loop. Other DBService files test the same case with SectionType.Rec or SectionType.Rectangle. So the rectangle member name is not consistent, and once the enum settles on Rect, every one of these comparisons has to follow or it will not compile.

I am only renaming the comparisons, not restructuring the branches. Column mapping stays as it is: width and height here, h and b in the other file, Para1 and Para2 in another. The enum definition itself and any insert or update paths that switch on the type still need a look. A test should load a stored rectangle section and check that both dimensions come back in the expected order.